The settings class can report the custom time zone but offers no way to choose one. Subclasses need to set a custom zone and have it saved to the registry. They also need to learn whether anything actually changed, so unchanged or missing selections cause no write and no follow-up work.

Today there is only the public getter CustomTimeZone(). It falls back to the local zone when no custom id is stored or when the stored id is not found. I want a protected overload that takes a TimeZoneInfo. I compare ids ordinally against what the getter returns, not against the raw stored id. That way, choosing the zone the getter already resolves to counts as no change. A null argument also returns false. When the id differs, I write it into the native time zone key at offset 208 of the registry structure and set the byte at offset 312 to 1. That byte is probably a "custom zone in use" flag. Then I call SaveRegistry and return true.

Returning a bool lets callers skip refreshes when nothing changed. A test should cover three cases: null returns false; the current zone returns false with no save; a different zone returns true, and afterwards the getter reports that zone. I still need to check that the offsets match the native layout.